The repository factory still passes the old, unclear constructor argument names, including "P2KMultiplier", whose meaning nobody can tell from the call. The values 4.0 and 2.0 are really how often, in seconds, a project is saved for remote and local storage. The calls and comment should say so plainly and still build after the repository's constructor changes.

Right now this code builds an AnalysisRepository in two branches on isLocal, using named arguments storageName, projectsDirPath, storageInterface, useFileExtension and P2KMultiplier. Remote storage gets "Projects", "xml.gz" and 4.0; local gets a null directory, "xml" and 2.0. The comment describes the number only as a "P2KMultiplier", which explains nothing. The constructor is probably being renamed to name, projDirPath, storage, extension and saveFreqSeconds, so named arguments with the old names would stop compiling. That forces the update here instead of a switch to positional arguments, which would hide what 4.0 and 2.0 mean.

I keep every value the same and change only the argument names. I rewrite the comment to say that remote saves every 4.0 seconds and local every 2.0. The using for Once.VideoAnalyser.Database.Exceptions looks unused here, so I drop it. I still need to check that no other callers use the old names. A test should show that remote and local repositories still get their directory, extension and save interval.